In the props game mode, the opponent can be told we are ready and queued room messages can start arriving while the boards are still being built one seat per frame. Early attacks then hit seats that do not exist yet, and those hits are dropped. Leaving the screen before the build finishes should not leave message handling stuck off. The passive shield skill also fires when the opponent's board is hit, not only my own. The shield effect pools also outlive the screen. All of these should be fixed, matching how the fight mode behaves.

Right now, right after starting the buildNormalAndSeat coroutine, GamePropsScript sets PhotonNetwork.isMessageQueueRunning to true and raises eventLoadGameFinish. The coroutine fills fangKuai1ScriptMap and fangKuai2ScriptMap one seat at a time and yields WaitForEndOfFrame after each one. So for several frames the queue is already running and the opponent already believes we have loaded, while most seats are missing. The seat lookup near the play1 branch returns null when the map has no entry for the index. Its comment even says that early events can reach seats that are not there yet. So an attack that arrives during that time is quietly lost.

My fix is to move the resume and the eventLoadGameFinish raise to the end of buildNormalAndSeat, after the loop, so they happen only once both maps are complete. I could instead keep the early resume and make every handler wait or retry until its seat exists. That would spread the problem into every event path. Holding the queue closed until the boards exist is simpler and is what the comment already claims to do. The fight mode's GameFightScript has the same early resume for its startGame event, and it gets the same move, so the two modes stay consistent. The comment on the seat lookup should then say that room events wait for the build.

Moving the resume into the coroutine adds a new edge case. If the screen is destroyed before the coroutine finishes, the coroutine stops and nothing turns the queue back on. The next scene would then get no messages. So OnDestroy, which already unsubscribes OnEventRaisedGame, releases the pools and stops the music, should also set isMessageQueueRunning to true. The handler is already detached at that point, so turning the queue back on there should not send anything into this screen. Whatever pauses the queue before the scene loads still needs a look, to confirm that nothing else assumes the queue stays paused.

I'm fixing two smaller things in the same file. First, the pool cleanup in delGameObjectPool already deletes smoke, critical_strike_1/2 and clock_invalid, but not shield_1 or shield_2, so those pools probably linger after the screen is gone. I'll delete them there too. Second, in the attack-result handling, every non-passive hit starts passiveSkillUserCoroutine with the hit indices. That includes hits on the opponent's board, so my shield reacts to attacks I didn't take. I'll add the condition that eventPlayIndex equals playIndex, which probably means the hit landed on the local player's board. I'll keep the isPassiveAttack exclusion.

Tests should check several things. No game event should be handled, and eventLoadGameFinish should not be raised, until both script maps hold every seat. An attack sent by the opponent right as the match starts should land on a real seat. Destroying the screen in the middle of the build should leave isMessageQueueRunning true. The shield pools should be gone after the screen is destroyed. The passive shield coroutine should start only for regular hits on my own board, and never for the opponent's board or for passive attacks.